The billing settings are now meant to come whole from the bundled tables_products JSON, but the store items inside them do not come through correctly. Each product's id, icon and subscription flag must load from the camel-case keys, so subscriptions and one-off purchases are told apart.

Today ProductTemplateModel is a plain class. BillingConfiguration is a data contract whose AdsProduct and Products members hold these templates. When the readers' DataContractJsonSerializer reaches a nested type with no contract, it probably falls back to matching public member names. That means "productId" and "icon" do not bind to ProductId and Icon. The private isRecurrent field is not touched at all, so IsRecurrent always stays false. BillingService's GetItemType would then treat every subscription as an in-app purchase.

I am marking the class as a DataContract, with DataMember names in camel case to match the sibling models. I am putting the isRecurrent DataMember on the private field itself rather than adding a setter, so IsRecurrent stays read-only to callers. A product that leaves out "isRecurrent" defaults to false. The reader that loads tables_products and the table's key spelling still need a look. A test should deserialize a sample configuration and check ProductId, Icon, and a true IsRecurrent on both AdsProduct and Products.